Two spots in this forms code are harder to read than they need to be. StringToResponseType copies its argument into a pointless local before comparing it. The indirect-text cell click handler stores the cell value in a vague variable called text. I want both cleaned up for readability, with no change in behaviour.

StringToResponseType starts by assigning str to a second local, str1, and then does the null check and the "None", "All" and "Some" comparisons against that copy. The copy adds nothing. Comparing the parameter directly gives the same results: 3, 1 and 2 for the three known strings. Whatever follows for other input is outside this edit and stays as it is. I'm leaving the if/else-if chain alone rather than turning it into a switch, because the aim is only to drop the redundant variable while keeping the structure familiar.

In the cell click handler for column 2, the value of the row's column 1 cell, or an empty string when it is null, goes into a local named text. I'll rename it cellText and use that name where it sets EditText on the SyntaxEditorForm. The null-to-empty handling stays exactly as it is. This is purely a local rename, so no other code needs to change. It is worth checking that no other text identifier in the surrounding scope is affected. Testing only needs to confirm the same return values for the three strings and for null, and that the editor still opens with the cell's text.